The control that draws each desktop alert window sits in a utilities namespace, away from the rest of the desktop alert types. Users who handle alert events or customize drawing cannot easily find or use it. They want `UltraDesktopAlertWindow` to be a public control in the main `Infragistics.Win.Misc` namespace, from which they can reach its window info, its owning desktop alert and its main UI element. The animation code that moves, sizes and fades alert windows must keep working after the move, with no change in how alerts open, fade or close.

This file sits in `Infragistics.Win.Misc.UltraWinDesktopAlert`. Today it always names the window type with a qualifier: in some places the full `Infragistics.Win.Misc.Utilities.UltraDesktopAlertWindow`, and in others the partial `Utilities.UltraDesktopAlertWindow`. The partial form only resolves because `Utilities` is a child of `Infragistics.Win.Misc`, one of the enclosing namespaces. It is used in the opacity getter, where the window's form is read, in the animation-sequence reset, in the method that sets the window size, and in the method that starts an animation sequence. It is also used in the per-frame `PerformAnimation` call, in `HookEvents`, and in the opacity-only refresh path.

The type is moving. It becomes a public `UltraDesktopAlertWindow : UltraControlBase` declared directly in `Infragistics.Win.Misc`. Every qualified reference here then points at a type that no longer exists under `Utilities`, so the file would stop compiling. The same name fails in both forms, so each occurrence has to change.

One option is a `using` alias. Another is to spell out the new full name, `Infragistics.Win.Misc.UltraDesktopAlertWindow`. Neither is needed. This namespace is nested inside `Infragistics.Win.Misc`, so name lookup walks outward and finds the type by its simple name. The plain name is shorter, matches how the file already uses `UltraDesktopAlertWindowUIElement` and `DesktopAlertWindowFormBase`, and won't need editing again. Before relying on it, I need to check that nothing named `UltraDesktopAlertWindow` is declared inside `UltraWinDesktopAlert` itself, since that would shadow the outer type. I also need to confirm the old `Utilities` class is actually removed rather than left behind as a duplicate.

The members this file uses should still be reachable. `Form` stays internal, which is fine within the assembly. `UIElement` is now public. `Size` comes from `Control`. `PerformAnimation(float, Rectangle)` keeps the same signature as an internal method. The null guards around `desktopAlertWindow` and its `Form` stay as they are. The animation manager must treat the window exactly as before: same field on `windowInfo`, same calls, same order. Other files that refer to the old qualified name, and any event hookups in `HookEvents`, probably need the same treatment; I'll search the project for `Utilities.UltraDesktopAlertWindow`.

One behavioural point deserves a look even though this file's logic doesn't change. The opacity-only refresh passes `new Rectangle(-1, -1, -1, -1)`, relying on that meaning "refresh alpha, don't move or resize". The new `PerformAnimation` assigns `form.Bounds = bounds` directly, so I want to confirm how that all -1 rectangle is treated before assuming the window stays put.

A test should pin down several things. The project builds with the type in `Infragistics.Win.Misc`. The window's `WindowInfo`, `DesktopAlert` and `UIElement` are reachable from user code. An alert still opens, animates, fades and closes through this manager. A partial-opacity refresh leaves the window's position and size unchanged.